In the test scene for photo mode, the "no frame" and "no logo" choices are real assets with frameName and logoName set to "none". The game represents "no frame" and "no logo" as an empty entry instead. Because of this, the path where cycling past the last frame or logo hides the overlay and shows "None" never runs. The scene should model this the way the game does, so that the path is covered.

Right now frameDataCollection and logoDataCollection each start with a placeholder asset, "NoFrame" and "NoLogo", whose name is "none". The panel probably treats that as an ordinary frame or logo with no sprite. So the branch that handles an empty slot never runs in tests: deactivating the frame or logo object and showing "None". I will replace each placeholder with null in the first slot and leave postcard, Film and Logo where they are. Keeping the named placeholders and special-casing the "none" name in the panel would drift away from how the scene data is really structured. Whether null is the only "off" signal the panel checks is something I should confirm.

Because the empty entry sits at index 0, stepping Next from the last item should wrap onto it. The photo mode test should cover this for both the frame and the logo. It should check that activeSelf is false and that frameName or logoName reads "None". Then it should step back with Prev so the later logo position and size assertions still begin from a real logo. Anything else that reads these collections and assumes every element is non-null needs a look before this lands.